This serializer code is harder to read than it should be. The file-open branch declares and assigns a temporary variable just to pass a fixed file mode, and OpenRootObject names its helper instance "tmpHelper", which hides what the object is for. I want both spots tidied so the code reads plainly. Behavior, the output format and the written bytes must stay exactly the same.

In the non-binary branch of the setup code, a local FileMode variable is declared, set to FileMode.OpenOrCreate on a separate line, and only then passed to File.Open. The value never changes, so the local adds nothing. I'll pass FileMode.OpenOrCreate straight to File.Open. The alternative of keeping a named local for documentation doesn't earn its place, since the enum name already says what it means. In OpenRootObject, the SerializeContextTypeHelper built from sct and rootsIDHelper.Count is called tmpHelper. It isn't temporary in any real sense: it is added to rootsIDHelper and later looked up with IndexOf in both the binary and the text branch. I'll rename it to contextHelper to match its type and purpose, and update all three uses: the Add call, the ushort written by writer.Write, and the hex id in the formatted WriteLine.

This is purely local cleanup. The rename stays inside one method, and the variable was never a field, so no other code refers to it. The stream still opens with OpenOrCreate, and the order of writes (sct byte, index, counts) is unchanged. A test that pins this down would serialize a couple of root objects in both binary and text modes and compare the output with what the current build produces. The comparison should be byte-for-byte for the binary stream and line-for-line for the "[name] = 0x.." text entries.